In the HTTP helper's POST, PUT and DELETE methods, `param` is first copied into a local `data` string before it is encoded into the request body. The copy adds nothing and makes the three methods harder to read. It should go, and behavior must stay exactly the same.

In each of the POST, PUT and DELETE paths, the code sets `request.Timeout`, assigns `param` to a local `String data`, and then calls `Encoding.UTF8.GetBytes(data)` to build `dataStream`. Assigning a string reference copies nothing and `data` is used nowhere else, so the local is just noise. I will pass `param` straight to `GetBytes` in all three places. I'm keeping this to a cleanup rather than pulling the shared body-building into a helper, because the methods also differ in `request.Method`, and a pure deletion is easy to confirm as behavior-preserving.

The edge cases stay as they are. The existing comment in the POST path says an empty param produces a zero-length body with ContentLength 0, and a null param throws at the encoding call and is reported through the generic catch as code -1. Both still hold, because the same value reaches `GetBytes`. Tests should check that for each verb an empty string gives ContentLength 0, a null param gives code -1, and a non-ASCII param is sent as UTF-8 bytes.